The range check processor now also picks up projectile entities, because they carry position, team and stats like units. Projectiles should not go through unit range and target logic. They have their own handling, and running them here could start attacks or builds for them by mistake.

RangeCheckProcessor builds its filter from only the components it requires: Position, Team and Stats. Any entity with all three gets processed. Projectiles probably carry the same three components, so they get swept into the range and target logic meant for units. The simplest fix is to exclude entities that have the Projectile component. The filter API already seems to accept a list of required components and a list of excluded ones, so I pass Position, Team and Stats as required and Projectile as excluded. Checking for Projectile inside Run would also work, but it would spread the rule into the loop body and still pay for iterating over those entities.

The new overload takes lists, which means adding the System.Collections.Generic using. I still need to confirm that the exclusion list is applied when the filter matches entities, and not only when the filter is built. A test should create one unit and one projectile, both with position, team and stats, and assert that only the unit shows up among the processor's filtered entities.